The Android fragments still refer to the old resource names, things like contentFrame, EditDevice, editdevice and navigation_device_scan_list. The layout, menu, id and string resources now use consistent snake_case names, for example content_frame and fragment_device_edit. Because of the mismatch, the Droid project doesn't compile against the current Resource class. The edit-device screen and its sibling fragments need to point at the current resource names again, with the same behaviour as before. Cancel, apply and menu highlighting should all keep working. The unused adapters namespace import should also go.

Right now EditDeviceFragment registers itself into Resource.Id.contentFrame and inflates Resource.Layout.EditDevice. It reports Resource.Id.navigation_device_scan_list as its checked drawer entry and inflates Resource.Menu.editdevice. In OnOptionsItemSelected, Resource.Id.navigation_edit_device_menu_apply_device runs ApplyCommand, and every other id falls through to CancelCommand. The resources were renamed to a snake_case scheme: content_frame, fragment_device_edit, drawer_nav_device_list, edit_menu and save_menu. None of the old constants exist any more, so this file and its siblings (DeviceDetailFragment, DeviceListViewPagerFragment, the drawer MenuFragment and the hostname dialog) all have to move to the new names at once.

I am only mapping names and leaving the logic alone. The default-cancels-everything branch stays as it is, including for ids the menu doesn't define. The menu id has to stay drawer_nav_device_list because the viewpager's comment depends on all three device screens sharing it. The commands are now called as Execute(null). I expect that's because the command type these view models expose wants the parameter explicitly rather than offering a parameterless overload, but I'll check the core view models to confirm. The Droid.Adapters using no longer seems needed here, so I'm dropping it. I should also check the namespace still exists somewhere else, or that nothing else in this file relied on it.

One mapping needs a second look: save_menu has to be the apply item's id in edit_menu.xml, and not the menu's own name. If it's wrong, apply silently turns into cancel. A useful check is to open the edit screen and tap save, and confirm ApplyCommand runs. Tapping back or home should run CancelCommand, and the device-list entry in the drawer should stay checked.